The main frame's display-list PDF export no longer builds after the move to the newer iTextSharp and MigraDoc packages and the reworked master-data types. Color names and a master-data import no longer resolve, `CommonLibrary` has become ambiguous, and `ShowProgress` clashes across the `MainFrame` partial declarations. The project needs to compile again without the export changing. The "_TempDisplays.PDF" report should look exactly as it does today: black Arial text, cyan header rows for "Product Details", the per-key counts and each display list, and the right-aligned meter-range line.

This part of `MainFrame` builds the temporary display PDF with iTextSharp. It opens a document on a `FileStream` named from `fname` plus "_TempDisplays.PDF". It creates an Arial 9 black font for the body and puts a right-aligned paragraph holding the meter range and the current time in Arial 8 black. It then adds tables whose header cells span two columns, are centred, and have a cyan background: "Product Details", "Selected Display Count on Each Key", "Auto Displays List", and one "Key n Displays List" for each key. The logic is fine. The file simply no longer compiles against the current dependencies.

There are four causes. First, the iTextSharp package the solution now uses exposes its predefined colors as `BaseColor.Black` and `BaseColor.Cyan`, so the upper-case `BaseColor.BLACK` and `BaseColor.CYAN` are unknown. The sibling partial file that stamps pages with `BaseColor.BLACK` has the same problem. Second, `LibertyMeters.DataOperation.LibertyMetersMasterData` is a type, not a namespace, so a plain `using` directive on it fails. Its nested members have to be brought in with `using static`, which is what the configuration form needs as well. Third, `CommonLibrary` now probably matches a type in more than one imported namespace, so bare references to it are ambiguous. Fourth, `ShowProgress` is declared as a nested delegate in more than one `MainFrame` partial, which is a duplicate member.

I could fully qualify every `CommonLibrary` call, or drop one of the namespace imports. Dropping an import would break other references in this file. A file-level alias, `CommonLibrary = LibertyMeters.Common.CommonLibrary`, fixes the ambiguity in one line and leaves every call site alone. The configuration form handles the same clash with aliases for `CommonLibrary`, `CommonFunctions`, `PrepaymentInfo` and `TokenType`, so this keeps the approach consistent. For the colors I switch to the new property names rather than building `new BaseColor(...)` values by hand, because the named colors keep the output identical and clearly tied to the library's palette.

For `ShowProgress`, I remove the declaration here, and the other `MainFrame` partial drops its copy too. That only works if nothing still invokes or constructs `ShowProgress`, since no declaration of it remains. I still need to check where it is declared now, or whether anything uses it at all, before I settle this.

Other files move with this one. The other `MainFrame` partial switches its MigraDoc namespaces to MigraDocCore, drops `ManagerSEMLibrary` and the `batchNode` alias, and uses `CeweMCPlugIn` in place of `TalsaviaMCPlugIn`. The configuration form adopts the `using static` import and gains its aliases. Any remaining upper-case `BaseColor` names elsewhere in the project probably need the same rename, so I'll search for them.

Behaviour has to stay the same, because only names change here. A test should generate the display PDF for a known configuration and confirm several things. The file is created with the "_TempDisplays.PDF" suffix. The meter-range line is right-aligned in 8-point Arial. The body text is black 9-point Arial. Each section header spans two columns, is centred, and has a cyan background. There is one "Key n Displays List" header per key. Beyond that, the real check is that the whole solution builds cleanly with no ambiguity or duplicate-member errors.